On the tank panel the manual-status label only ever says "搅拌" when a manual job is stirring, and the job's own name is hidden. Operators should see both the job name and the stirring mark. Refreshing that label must also never throw and disrupt the panel update.

Right now vManual.Text shows the job only when ManualManager.IsRun(mTank.No) is true and the job is found in ManualManager.Jobs. When it is, the text is "手动：" followed by "搅拌" if manual.IsStir, and otherwise manual.Name. So a stirring job hides its name. I want the label to join the non-empty parts with a space: the name, then "搅拌" when IsStir is set. A job with no name then shows only "搅拌". One with a name and no stirring shows only the name. If both parts are empty, the label reads just "手动：". When no job is running it still says "手动：无".

The Jobs dictionary is probably written from another thread. The lookup or the manual fields could fail in the middle of a refresh. So I wrap this block in a try/catch that does nothing, as the ferment control already does for its own operations. If it fails, the label keeps its old text. The joining needs LINQ's Where. This file probably needs a using for System.Linq, which still needs a check. A test should cover these cases: name only, stir only, name with stir, empty name with no stir, and no running job.